The public events test is flaky depending on what time of day it runs. The Talk with Eva Lind event is today at 17:00, and its detail screen offers extra actions before the talk starts. That changes the numbering of the category chips, so the test's hard-coded tap on the Talk chip hits the wrong option at some hours. The test should pass reliably at any time of day.

Right now PublicEventsSearchCategoryFilterDetailAndFavourites drives a single long script. It searches, opens the talk's detail, adds it to favourites, then does "tap 6", "tap 1", "tap 9", "back", "back", "tap 1". It checks s[12] for the Talk category and s[15] for the favourites list. The "tap 9" assumes the Talk chip always has number 9. The talk is seeded for today at 17:00, and before it starts its detail offers more numbered actions. So the chip numbers on that screen shift with the clock, and a fixed index only works for part of the day.

Rather than freezing time or guessing the offset, I'll cut the first run off after "tap 6", "tap 1". I'll read the chip number from the screen where the rendered text shows "N) * Talk" followed by a newline, using a regex on s[11]. That screen also carries the favourites toast already being asserted. Then a second session opens the talk's detail screen and taps that number, goes back twice, and opens favourites. The later assertions move to t[4] for the Talk category and t[7] for favourites, where the talk is expected and Opening Party must be absent. This probably relies on the favourite set in the first session carrying over into the new one, which I should confirm. If the pattern ever fails to match, chip becomes empty and the tap is malformed, so the assertions on t should still flag it.